The interop wrapper files in the TeX IO namespace carry `using` directives nothing relies on, including one for their own namespace, and spell the zero handle as an explicit `(System.IntPtr)0` cast. They should be cleaned up so they read plainly and raise no redundancy noise, with exactly the same behaviour at the host boundary.

Today the method has two catch blocks that both return a zero handle. A `PyInterruptContextException` returns zero without a report. Any other `System.Exception` is first passed to `ExchangeHost.ReportException` and then returns zero. Every type the body touches is already fully qualified, so `using System;` appears to do nothing. The using for `WrpNs_Aspose.WrpNs_TeX.WrpNs_IO` is the enclosing namespace, so it is redundant too. I want to drop both, keep `using Aspose.WrpGen.Interop;`, and write the returns as a bare `0`. The sibling wrappers in this namespace get the same cleanup so they stay uniform.

The bare literal only compiles if the declared return type accepts an implicit conversion from the constant 0. That is probably `nint`, or an `IntPtr` the language version treats as `nint`. I still need to check the signature and the project's language version. I also need to confirm nothing else in the file relies on `using System;`, for example an unqualified `IntPtr` in the signature. The value reaching the caller must stay the same zero handle. A test should pin both paths: an interrupt yields zero with no report, and any other exception yields zero after exactly one report.